The jobs menu shows per-job completion and best times, but nothing shows progress in the "game plus" mode. A player who has finished a game-plus race gets no sign of it on the jobs page. The jobs page should show a game-plus completion indicator driven by the saved game-plus best position, and the menu test should pin it down.

The J4 test seeds saved prefs (unlock flags, BestTime-1, BestPosition-0-1 and BestPosition-1-1), opens the jobs page, and checks the best-time text and the completion1–3 states. Game-plus results are stored under a separate key, and nothing on the page covers them. I'll seed "BestPosition+-1" with 1, meaning a first-place finish in game plus for job 1. I'll then assert that a gamePlusCompletion element reports state 3 on the page dump.

State 3 is my guess for the value the indicator should take when a game-plus first place is saved, beyond the state 2 and state 1 values the normal completion markers use. The menu code that reads the key and sets the state still needs writing and checking against this convention. The existing assertions stay as they are, so ordinary completion still reads 2, 2, 1 and no locked icon appears. A later test could cover a job with no game-plus record.